Converting a freehand sales quote into a supplier (purchase) invoice loads the lines, but the stock lines never get their receiving bins. Recording that invoice therefore cannot put the goods into stock the way a converted purchase order's lines can. When a quote becomes a purchase invoice, each stock line should pick up its bin, so the recorded invoice lands the items in inventory.

LoadFreehandQuoteForConversion copies the quote's lines onto a new document of the form's type. That covers the vendor settings, tax code, cost, and buy and stock units. It then opens the document for editing through mnuEditAdjust_Click and clears the adjusting flags. Adjust's freehand branches skip bin assignment. LoadDocumentForConversion does give an order's lines their bins. So an invoice built from a quote has stock lines with no bin and no source document, and recording it probably cannot receive the items into stock.

I'll add a pass after Adjust that walks the grid rows. It only runs when TransactionType is PurchaseInvoice. It skips lines whose column 22 type is 5, which I take to be the non-stock kind. For each remaining line it sets column 54, the source document, to the quote number. It then calls getAllBinItems with the part (column 1), location (column 3), the value in column 60 and DocNumber, so the receiving bin is taken once the quantity is confirmed.

Doing this here keeps Adjust's freehand path untouched for orders and requisitions. The summary comment needs a note that invoice lines get bins. The test should pin down the end result. It converts a quote into a purchase invoice against a company with a receiving bin, a stock account set and an on-account tender. It confirms a line quantity of 3, records the invoice, and asserts the widgets are recorded into stock. That needs QuoteCompany to accept extra setup SQL.